The completion-coins test publishes a Town that has wares and production but no storage capacity. A town without limits is not realistic, and code that reads the town's capacity may fail or misbehave on it. The fixture should describe a complete town, so the test checks only the coin arithmetic.

The test publishes three things through ChangeEventSource: Constants (a video pays 5 coins or 600 seconds), a Town with wares of Ware(100, 1, 0, 0, 0) and money production of 3600 an hour, and trade prices. It then checks that an entry ending in 1200 seconds costs 10 coins and an expired one costs 0. The Town leaves maxWares unset. Work on selling trade wares, where the server's answer carries the town without the sold wares, probably makes town handling read capacity. A missing maxWares would then be null or zero, and the coin estimate could pick up an error unrelated to what this test is about.

I prefer giving the fixture a plausible capacity, Ware(5000, 100, 100, 100, 100), over making the production code tolerate a missing maxWares. The real server answer always carries limits, so a guard would only hide bad data. The capacity is above the stocked amounts, so nothing is clamped and the expected 10 and 0 stay the same. The sell flow gets its own UI test: one more sellTradeWare request, amber at 0 afterwards, and no Dialog left open.